The sync move/delete handling carries single-use local variables that are assigned once and immediately copied into `result` (and sometimes `operationResult`). The same pattern appears in a lock filter check and in a counter decrement that keeps a value nobody reads. This noise makes it harder to see which value the after-change event reports and which value is returned. The code should read directly, with each result assigned where it is produced. Behaviour, including what the after-change event reports, must stay exactly the same.

In this method, several branches compute an `OperationResult` into a temporary and then copy it. The exception branch builds `operationResultFinal` and also assigns it to `operationResult`. The branch where the target folder is outside this drive awaits `DeleteWithCompletionAsync` into `modifyResult`, then assigns it to both `result` and `operationResult`. The before-change call to `engine.OnItemsChangingAsync` goes into `modifyResult` before `result`, and `RecordMoveAsync` goes into `trackMoveAndUpdateFileResult`. None of these temporaries is read again, so they only add indirection.

The property I must keep is that `operationResult` and `result` still hold the same object wherever the comments say the after-change event has to match the returned value. So in the exception and delete branches I use the chained form, `result = operationResult = ...`, rather than assigning only `result`. In the before-change and record-move branches only `result` was ever set, and I leave it that way. I do not touch `operationResult` there, because the existing comments and later logic probably rely on those assignments. Each await stays at the same position and in the same order, so the asynchronous flow does not change. The early returns on `!result.IsSuccess` stay too.

The same cleanup applies in two other places. In the lock path, `isFiltered` gets inlined into the `if`. In the storage counter, the unused `newValue` from `Counts.AddOrUpdate` is dropped, and the call itself stays. Existing tests should keep passing unchanged. What I'd want pinned down is that on the exception and outside-drive delete paths, the after-change event reports the same status and message as the returned result.